When a command tries to start a program, open a file or send a mail and that fails validation, the user gets no clear explanation. The user should see a warning that carries the failure's own message and caption, and the message should also be logged.

In the command execution path, one exception type already has its own handler: PerformUIExceptionHandleOperations is called with the command and the commands called by the insert phrase, and then RequestOpenManualInputInEdit is reset. A Macro.Controls.FileValidationException, raised when a program, file or mail cannot be started, has no handler here. So it probably falls through to generic handling or escapes, and the user never sees its UserMessage. I am adding a separate catch for it instead of routing it through PerformUIExceptionHandleOperations. That path is built around the command context, while this exception already carries a ready-made UserMessage and Caption to show as they are.

I log UserMessage through Logger.Main, then show it with an OK button and an exclamation icon. Execution may not be on the UI thread, so the call goes through Start.MainForm.UIThread. Whether RequestOpenManualInputInEdit also needs resetting in this handler still needs a look. A test should make sure the exception is caught, logged once, and shown with its own caption.